Changing a revision list's sort keys or directions in the timeline panel does nothing visible today. The chosen keys are stored in the timeline state, but the list box still shows each revision group's revisions in the timeline's own order. I want the revisions under each revision group to appear in the order of that kind's sort levels, with ascending and descending both respected. Changing a key should reorder the rows straight away, keeping collapsed rows and the current selection. The timeline's own order must stay as it is, because other code relies on it.

At the moment addToListBox takes a RevisionSortKeys argument and never uses it. Its recursive add walks node.cgi in timeline order, and the doc comment says outright that ordering by the revision sort keys is not written. On the Program side, changeRevisionSortKey builds the 30 keys from d.ehz.ehd, replaces the one slot, and stores a new TimelineState, but the list box is never refilled. So the setting is saved and nothing on screen changes.

I want the sort applied where the rows are built, not in the timeline. The timeline's child order and node ids are used elsewhere, for example by getCollapsedNodes reading rows back, so I leave them alone. Inside add, when a node is a ScheduleRevisionGroup and sort keys are present, I order its children by that group kind's levels and iterate over the result. The null check is there because a caller can still pass null, and in that case the code falls back to timeline order. The ShellScreens test setup passes null today, and I'll change it to pass Program.defaultRevisionSortKeys.

The mapping from kind to slots currently sits in Program. I'm moving it into TimelineModule next to a per-kind level count, and putting the 30-element array in one place, allRevisionSortKeys, so Program and the list box read the same layout. While doing this I'm re-checking the entries for tags 1 and 2 against the kind order. As I read it, the kind at tag 1 has no sort keys and the kind at tag 2 owns slot 3, so the shared table takes that order. Most kinds get 2 levels; tags 0 and 14 get 3. A tag outside the table, or one marked -1, gets no levels and its revisions keep timeline order.

The values come from what each annotated revision carries. The float-carrying variants give before and after floats, which can be Int32.MaxValue when the activity is not in that schedule. For that reason I compute Delta and its absolute value as long, so the subtraction can't overflow. ActivityId is the strong fragment of the revision's short text, the code its row shows, and it compares ordinally. A structure-change batch supplies added or removed activity and relationship counts, according to isAddition. An edited calendar supplies its annotation for the activities-after count. If either side has no value for a key, the comparison counts that level as equal and moves on to the next level. Descending negates the result. Because OrderBy is stable, full ties keep the timeline's order.

In changeRevisionSortKey I then refill the list box. First I read the collapsed sets with getCollapsedNodes and note the selected id. Then I store the selection offset, clear the box, call addToListBox with NodesInSetsAreCollapsed and the new keys, and reselect with UseStoredOffset. Node ids don't change, so reselecting by id works.

For the test I'll pick the structure-change revision group that has two children, one batch of removed relationships followed by one of added. I set key 1 to NumAddedRelationships and select the removed row. Ascending should give removed then added, and descending should give added then removed. The test should also check that the stored NetworkKey1 holds the new direction, that the selection is still the removed row, and that the group's first timeline child is still the removed one.